Once event polling has hit an error, calling stop does not fully stop it. A retry scheduled a minute later can still fire and start polling the host again. Sometimes several stale retries pile up and poll at once. Stopping polling should cancel any pending retry, so that no requests go out after stop.

When a poll fails, the code creates a local DispatcherTimer set to RETRY_INTERVAL_SEC. Its Tick handler stops the timer and calls RetryableServiceProxy.start with _retryTimerKeyName to resume getNextRemoteStatusEventsAsync. The stop method clears _pollEvent and calls RetryableServiceProxy.stop. That only affects the proxy's own retry. The DispatcherTimer itself is held only by a local variable, so nothing can cancel it. If stop runs during the wait, the tick still fires and restarts polling. A second error can also schedule a second timer next to the first.

I will keep the pending timer in a field, _retryTimer. stop will call Stop on it and null the field. The Tick handler also needs a guard, because a tick may already be queued on the dispatcher when Stop is called. The handler should do nothing unless _pollEvent is still true and the field still refers to this same timer. Otherwise it clears the field and continues. This reference check also drops any older timer that a newer one has replaced.

A test should call stop during the wait and confirm that no call to start or getNextRemoteStatusEventsAsync follows.